In the MWW hour-type/machine sync handler, the variable holding the starting point for the incremental sync is named `forloopStoppDT`. The name is misleading. The value is not a loop stop condition at all: it is the last successful sync time, clamped to a minimum base date. The variable should have a name that says what it holds, so the handler is easier to read and maintain, with no change in behaviour.

Today the handler takes `args.LastChange`, falls back to `DateTime.MinValue`, and raises anything earlier than the 1999-01-01 `baseDate` up to that date. It stores the result in `forloopStoppDT`. That value is used in three places: it seeds `BiggestDT`, it is formatted into the `LastRegisterCompleted` query parameter for the main SQL, and in the exception handler `BiggestDT` is reset to it so the next run starts from the same point. Nothing about it is a for-loop bound, so the name suggests a different purpose from the one it serves. I'm renaming it to `lastSync`, which matches how it is used.

This is a rename only. The clamp against `baseDate`, the fallback to `DateTime.MinValue`, the SQL parameter and the rollback on error all stay the same. I need to replace every reference, including the catch block, or the code won't compile. A sibling customer handler gets similar cleanup: it renames a vague `fetchCustomerResult2` to `fetchPageResult`, so doing this one alongside keeps naming consistent. No new test is needed. Existing behaviour is what should be pinned: a null or pre-1999 `LastChange` still queries from the base date, and a failure still leaves `BiggestDT` at the incoming sync point.